There is no test today showing that picking an option on an option-list control bound to a host-supplied datasource actually stores that option's value. The host-datasource test only covers field validation on a plain edit control, and its datasource returns no options. I want a test where a choice control lists the datasource's options, selecting one writes its storage value to the field, and only that option then reports as selected. This matters because option handling goes through the display-option layer, and a regression there would otherwise go unnoticed.

The test class already has one test that uses a host datasource. `FieldValidationRefusesABadValue` writes an `Amount.screen` through `WriteScreen`, adds an `AmountDatasource` registered as "num" to a user session, and checks that a `WholeNumber` validation refuses "twelve" and keeps "12". That datasource returns null from `GetCateOptionList`, and its screen's control has no template attribute, so nothing exercises the option-list side of a control at all.

I want a second test for option selection, and most of the setup is the same: a screen with one control bound to a host field, a session with the datasource added, and the control pulled out of the view. Rather than copying that, I'll reshape the datasource so both tests can use it. I'm renaming it `HostDatasource` with the name "host" and a neutral `myValue` field, and having `GetCateOptionList` return two options with storage "1" and "2". Keeping `WholeNumber` validation there does no harm to the new test, because both storages are whole numbers, and the existing test still needs it. A small `Option` class implements `CateOption`. I'm making its `Selected` setter and `IsSelected` throw `NotSupportedException` on purpose. If the engine tries to track selection through the host's option objects instead of through the control's value, the test fails loudly instead of passing by accident.

Two helpers remove the duplication. `HostScreen(template)` builds the one-control screen bound to host/Value with a given control template, and `HostControl(folder)` creates the session, adds the datasource and returns the control. The validation test now uses `HostScreen("edit-text")`. Adding an explicit template there is a small change from the untemplated control it had before, and I expect edit-text to keep the validation behaviour, but I'll confirm that it still passes. I'm also renaming `WriteScreen` to `WriteContent`, and its parameter with it, since it just writes any file into a fresh temp folder. The other two callers, the version-mismatch test and the prototype-row test, switch to the new name.

For the choice control I need a template with the option list turned on. The test writes a small `choice.xml` beside the screen, declaring a "choice" control with OptionList true and Validation false, and registers it through `myRuntime.AddControlTemplates(null, path, false)`. I'm turning validation off so the test only covers the option path. One thing to check is that templates added to `myRuntime` are visible to the runtime that `CreateRuntime(folder)` returns. They probably share template registration, but if they don't, the control won't report an option list and the first assertion will catch it. The file lives in the temp folder, so the existing `finally` block removes it.

The test should pin down four things. `HasOptionList()` is true. The `OptionIterator` yields exactly two display options, with `HasNext()` false after the second. Setting `Selected` on the second option makes `choice.Value` equal "2". Afterwards the second option reports `IsSelected()` true and the first reports false. That last check matters because selection state should come from the stored value, so only one option can appear selected.

The edge cases I'm guarding against are an iterator that returns the datasource options more than once or runs past the end, selection that writes the display text ("Option 2") or the id ("o2") instead of the storage, and `IsSelected` calls that reach the host option objects. The `HasNext()` check, the throwing members on `Option` and the exact value assertion cover all three.